Every series currently shows as registered, even one whose frame of reference has no registration to any other frame. The count behind the stage includes the frame's own identity entry. A series should count as registered only when a real transform to another frame exists.

Right now DerivedRegistrationStage returns Registered whenever _registrationTransformCount.Value is greater than zero. That count comes from DerivedRegistrationTransforms, and that collection always includes the frame's own identity entry. So the count is at least one for any frame, and the stage is Registered for every series. The threshold is off by one. The fix is to compare against one, so that only a second entry, meaning a transform to another frame, flips the stage. I am also updating the class summary so the identity entry is documented and nobody "fixes" it back.

I could filter the identity entry out of the count itself. But other consumers of that count probably rely on it as it is, and that still needs a look, so I am keeping the change local to this stage. Tests should check that a count of one gives Unregistered, a count of two gives Registered, and a count of zero still gives Unregistered.